In GetFullVersionButton's touch handler, the local variable that holds the name of the GFVController's sender event is called animaUIController. It never holds a UI controller, which misleads readers of the analytics code. It should be renamed to match its content, with tracking behavior unchanged.

Today the handler reads senderEvent from the GFVController singleton. When senderEvent is set, it copies senderEvent.name into animaUIController and appends "-" plus that name to eventName, so each entry point is tracked separately. It then runs the value through ToUnityAnalytics, the same as targetName. The variable only ever holds the sender's name, or an empty string when there is no sender, so calling it after a UI controller is wrong. I'm renaming it to senderName, which matches senderEvent and sits well beside targetName and eventName.

This is a rename only. The eventName concatenation, the null check, the sanitizing step and the TrackEvent call with its "target" and "action" entries all stay as they are. I'm not touching the fact that the sanitized sender name is not currently passed to TrackEvent. Whether it should be is a separate question that needs its own look. Since the variable is local, nothing else in the project has to change. A test, if one exists, should confirm that the event name is still "GetFullVersionButton-" plus the sender's name when a sender is set, and just the type name when it is not.